The quest test restarts the scene right after starting the story quest, and only then runs the rest of its checks. That ordering makes it fragile. The restart check should still confirm that the claim button stays hidden after reloading, but it should not interrupt the main quest timer and done-state flow.

Right now the test starts the story quest, waits until `SeedUser["quests"]["story"]` is non-null, and checks that coin is 2400. It then immediately reloads the scene through `manager.SceneManager.Load(SceneName)`, reopens the dialog and asserts that `claimBtn` is inactive. Only after that does it `Wait(61)` and exercise `QuestButton`. The reload in the middle probably disturbs the state the later timer and `questDoneView` assertions depend on, so they are testing a reloaded scene rather than the continuous flow.

I'll move the restart block to the end of the test, after the `questDoneView`/`questTimerView` checks. Before reloading I'll wait again until the story quest is present on the server, so the reload reads persisted state. Then I'll wait for the old `Scene` to become null and for `SceneLoaded()`, and assert that the claim button is inactive. That keeps the persistence check while letting the middle of the test run uninterrupted.